The icon argument passed to ShowErrorMsg is spelled differently all over the inpatient module. Depending on the screen it is WARNING, Warn, 告警, Question, Information, Hand, fail, Fail, ERROR, error or done. The same kind of message, such as a blocked action or a failed load, can show up with different icons, and each new screen picks its own spelling. We want one small set of icon kinds, Info, Warning, Error and Success, used the same way everywhere. Message text and the logic around each call stay as they are.

In this doctor's-advice file, every ShowErrorMsg call that blocks the user passes IconType.WARNING. That covers moving an antibiotic order (FyzNo > 0), moving rows whose SendDate differs, deleting an order whose Status > 0, and changing the type of a group-set child order. Other screens do the same thing with different members. There is Warn, 告警, Fail, fail, ERROR, error, Hand, Question, Information and done, and Question is even used for a load failure and for the clipboard notice. Each of these probably maps to an icon somewhere, so similar messages look inconsistent. The enum has collected near-synonyms instead of one name per meaning.

The fix is to settle on Info, Warning, Error and Success as the names to use and rewrite every call site to those. I am not adding aliases or keeping the old members. If the old members stay in the enum, they will keep being used, and the point is to have one spelling per meaning. In this file that only means WARNING becomes Warning at five sites. The conditions, returns and text stay the same, and the two yzRow type-reset branches still restore YzTypeCode and ItemType before they warn. In other files I have to choose by meaning, not by spelling. Question becomes Info on the load-failure catch in one screen and on the clipboard notice in another. Hand and Fail become Error, Information becomes Info, and done becomes Success. One picker drops a using of RenneZa.His.Models.ViewParams, and I will check that nothing else in that file needs it.

Because the old members go away, every file that references them must change in the same pass, or the build breaks. That includes files I still need to look at. A search for each old member name should come back empty before I finish. The best check is the compiler plus that search. A test could also confirm that each remaining IconType value maps to the icon intended for it.